ClosestPointOnCollider stores the full distance result in a named local before returning only its ClosestWorldPoint. The method should return the closest world point directly from the distance query, so this small helper reads as a single expression, with no change in behaviour.

Right now ClosestPointOnCollider calls CalculateDistanceBetweenColliderAndPoint with the collider, its world position and rotation, the test point and a max distance of 100.0f. It assigns the ColliderDistanceResult to a local and then returns that local's ClosestWorldPoint. The local has no other use, so it only adds a line and a name. I want the method to return the member straight off the call result. The arguments and the 100.0f limit stay as they are, and so does the NoInlining attribute.

I'm not extracting a shared helper or changing the signature, because callers depend on this exact shape. Behaviour should be identical, including whatever the query returns when the point is farther than 100.0f from the collider. I'm not touching that case here, though it may still deserve a look. A test only needs to confirm that the returned point still matches the query's ClosestWorldPoint for a point near the collider.